When a new daily leaderboard period has begun, opening the leaderboard still acts on the previous day's result. The player should get no coins for yesterday's score, and the Facebook user's reported score should start again at zero, no matter how often the leaderboard is opened.

Today the daily-period expiry is handled when a run ends. If `LastDailyChallengeInterval` is negative, `EndRun` zeroes `DailyScore`, clears `IsDailyChallengeCompleted` and calls `ResetDailyChallenge`. Nothing pushes that zero to the score kept by `GameManager`. So the score the leaderboard reports is probably left holding yesterday's value. A player who opens the leaderboard without playing probably never goes through this reset at all. The leaderboard path then sees a completed challenge with a score of 1000 and pays for it. I will make the reset also call `UpdateDailyChallenge(0)`. The leaderboard's own handling of an expired period still needs a look, so that the same reset runs there before any payout or report.

The test sets the end time five seconds in the past, with `HighScore`, `DailyScore` and the completed flag all set. It restarts the game, then opens the leaderboard, closes it and opens it again. It asserts that coins and `FBUser.score` are both 0. The second opening checks that a repeat visit does not pay either. Other tests now set `DailyScore` next to `HighScore`, probably because the result screen reads the daily score.